The chart control's XAxisFormat setting is carried through to the chart style, but Auto is the only format the chart has: tick labels show the time with the date under it. The unused path should go. Existing callers that set XAxisFormat must keep compiling.

Today Chart2DControlLib keeps an m_xAxisFormat field that starts at XAxisFormatEnum.Auto. The XAxisFormat property has only a setter, which stores the value and calls ApplyOptions. ApplyOptions then copies it onto the chart style's XAxisFormat along with the tick-mark flags. Auto is the only format, so this storing and copying is dead plumbing. The field goes, the copy in ApplyOptions goes, and the XAxisFormat property on the chart style model goes.

I could delete the public property on Chart2DControlLib as well. But callers, probably designers or forms, may still assign it, and deleting it would break their build. So I'm turning it into a plain auto-property with a doc comment that says Auto is the only format. Setting it no longer calls ApplyOptions. Any other code that reads the style's XAxisFormat still needs a look. A test should confirm that assigning XAxisFormat is accepted and leaves the tick labels unchanged: time, with the date under it.